Many doc comments in the catalogue import code only restate what the method names and bodies already say. They repeat the code and will drift from it as it changes. Keep only comments that give a reason the code cannot state, such as why the points editor needs headers.

Right now the summary on Read describes its return value and when it throws InvalidDataException, which anyone can read off the method. The summary on FitToDatabase is worse. It lists each step: dropping unknown categories, naming new headers after their first video, and what the method returns. A reader gets all of that from the body, and the comment goes stale the moment one step changes. The one thing the body cannot tell is the motive: the catalogue file carries no headers, and the points editor shows videos only under a header. That is the sentence I keep. I delete Read's comment entirely rather than trim it.

The same cleanup applies to the other import files: PathUtility, and the web document model and repository classes. Each keeps only its non-obvious note, for example the IV-then-cipher layout of the encrypted file, or that the caller's SaveChanges persists the tables. Nothing in the code changes, so the only check is that the project still builds and the existing tests still pass. I also have to make sure each shortened comment stays true. In particular, it must not suggest that FitToDatabase no longer drops categories the database lacks.